The port-based route constraint for IPP printing does not reliably check requests against the port set in configuration. A request whose Host header carries the configured port should match, and every other port, or no port at all, should not. Routing must follow configuration exactly.

Today the constraint reads the configuration once, guarded by `_init`. It copies `cfg.Enabled` into `_enabled` and `cfg.Port` into `_port`, then compares `Request.Host.Port` against `_port`. `_port` is probably also written somewhere other than that one-time load, perhaps through the instance constructor or another path. If so, its value when a request arrives may no longer be the configured port, and requests can be accepted or rejected on the wrong port. Changing every writer of `_port`, or its meaning, could disturb whatever depends on it. So I will keep a separate static field, `_configuredPort`, that only the configuration load sets, and compare against that. I still need to check whether `_port` is used anywhere else.

The existing behaviour otherwise stays as it is. A Host header without a port gives a null `Port`, which never equals an int, so the request is rejected. While the feature is disabled, every request is rejected. I will update the comment to name the new field. A test should load a configuration with a known port and show three things: a Host header with that port matches, a different port is rejected, and a Host header with no port is rejected. If it can, the test should also leave `_port` holding a different value, to prove the check ignores it.